In the board wizard, the device list can come up empty or stale. This happens after the distribution changes, or when switching to "select by device" once devices have already been shown unfiltered. The cached device summaries must stay intact and match the selected distribution, so the list always shows the right devices.

LoadAllDevices starts by calling DeviceItems.Clear() and then assigns DeviceItems = _deviceSummaryCache. Once that assignment has happened, the two refer to the same collection until a filter replaces DeviceItems. So the next call to LoadAllDevices without an intervening filter clears the cache itself, and then DeviceItems is assigned to an empty collection. The existing comment even says so. Separately, the setter for the selected distribution only rebuilds the cache via LoadDeviceSummaryCache when IsSelectByDeviceButtonChecked is true. If the distribution changes while that mode is off, the cache keeps the old distribution's devices, and a later switch to device mode shows stale data.

I'm going with a ReferenceEquals guard: Clear runs only when DeviceItems is a different collection from the cache. That's the smallest fix. The other option is to copy the cache into a fresh collection each time, but that would change the aliasing the filter logic probably relies on. I'll move LoadDeviceSummaryCache out of the conditional so it runs on every distribution change. I should check whether LoadDeviceSummaryCache clears or replaces the collection that DeviceItems may still alias. Tests should cover calling LoadAllDevices twice in a row without emptying the list, and changing the distribution while not in device mode and then switching to device mode.